The model association interface in SCA.TALTAVEX declares its element-ID and mesh-ID parameters and return values with sequence types qualified as SCA.TALTAVEX.SCAUInt64Sequence and SCA.TALTAVEX.SCAUInt32Sequence. As part of moving the codebase onto the SCA namespace root, these references no longer point at where the shared sequence types are expected to live. The interface should refer to the sequence types in their proper namespace, so that it compiles against the shared definitions and implementers and callers all agree on a single sequence type.

The interface declares methods for adding and removing element associations on an IEOMMeshBody, adding them with a parallel list of mesh IDs, reading element IDs back (plain or grouped by FE mesh), and adding element IDs by mesh ID. Apart from the elementCounts out parameter, every one of these spells the 64-bit and 32-bit sequence types as SCA.TALTAVEX.SCAUInt64Sequence and SCA.TALTAVEX.SCAUInt32Sequence. The other interface types, such as IEOMModelApplicationRegion, AssociationScopeSequence and IEOMGeometrySequence, are qualified with SCA.TALTAVEX, and that is correct because they belong to this component.

The related work moves files from the JALVOLIA root to SCA. The using directives become SCA.PersistenceFW.CAEData, SCA.PersistenceFW.DbRepair and SCA.Util.Units, and the namespaces become SCA.TALTAVEX. The unsigned integer sequences are probably general-purpose types that belong at the SCA root and not inside TALTAVEX. Qualifying them under SCA.TALTAVEX either fails to resolve or binds to a different type than the one the rest of the code uses. I still need to check where the sequence types are actually defined, to confirm that SCA is their home.

I'll rewrite the qualifiers as SCA.SCAUInt64Sequence and SCA.SCAUInt32Sequence. One option is to drop the qualifier and rely on enclosing-namespace lookup, because the out parameter elementCounts in getElementIDsForMeshBodyGroupedByFEMeshes already uses a bare SCAUInt64Sequence. That works only while nothing named SCAUInt64Sequence exists in SCA.TALTAVEX, which is fragile. I could also add a using alias or define TALTAVEX copies of the types, but copies would create two incompatible sequence types for one concept. An explicit SCA. prefix keeps the fully qualified style of this file, and it states plainly that the types are shared. I'll leave the bare out parameter as it is. It already resolves to the same type through lookup, so the return value and the elementCounts output of the grouped method stay the same type.

Changing an interface signature ripples outward. Every class that implements this interface has to declare matching parameter and return types, or it no longer satisfies the contract. Callers that build these sequences and pass them in, for example when passing meshIDs alongside elementIDs, also need a look to confirm they construct the SCA-root type. Any other interface files in the component that still write SCA.TALTAVEX.SCAUInt64Sequence or its 32-bit counterpart should be fixed the same way, along with any remaining JALVOLIA references. The useElementIndices semantics and the parallel meshIDs and elementIDs contract don't change. Only the type names do.

The first check is that the component builds with all implementers binding to the interface. After that, a test should add element associations to a mesh body using an SCA.SCAUInt64Sequence, read them back through getElementIDsForMeshBody, and confirm the IDs match. It should also cover the mesh-ID variant, where the SCA.SCAUInt32Sequence entries must stay aligned with the element IDs. Finally, it should call getElementIDsForMeshBodyGroupedByFEMeshes and confirm that the elementCounts entries add up to the length of the returned ID sequence.